The page viewer always burns redaction annotations into the rendered page image, whatever the deployment wants. Redactions should be drawn into the image only when the site turns on the ts_secure_redaction setting in web.config. Other sites should keep getting the plain page image. This lets sites choose whether the server or the viewer handles redactions. Stamping and the other image options should work as before.

Right now ViewerPage.aspx draws any redact annotation found in the document's _ann.xml file into the PNG it returns. The viewer test depends on that. It renders a page sized to 400 and rotated 90 degrees, writes a redact annotation for page 2, and expects the bytes to change. It then checks that adding SN and SV stamp parameters changes them again. Once drawing redactions depends on ts_secure_redaction, that test no longer holds with the shared fixture server, which probably runs with the default setting.

I'll split the test in two. The stamp check stays on the shared server and now compares the stamped image with the plain one, with no annotation involved. Redaction gets its own test on a separate Server started with ts_secure_redaction set to true. A separate instance is needed because the setting is written into that server's copy of web.config at startup, and the shared fixture must not be changed. The plain image has to be fetched before the annotation file is written, so any difference comes only from the redaction. CustomStoreTests depends on redactions being drawn, so that server also needs the setting turned on. The new test should confirm that, with the setting on, a redact annotation on the requested page changes the rendered image.